Several scripts contain redundant casts that add noise without changing behaviour. Examples are casting an integer literal to int when indexing IconChipColor, writing System.Int32 instead of int, and casting byte-range literals to byte for Color32. Remove them so the code reads cleanly and behaves exactly as it does now.

In SelectStageCtrl, the CHARENGE and SPECIAL branches index IconChipColor with (int)4 when UserData.instance.CharengPurch[id] or SpecialPurch[id] is false. The literal 4 is already an int, so the cast does nothing. The same kind of noise turns up elsewhere. ColorGame uses (System.Int32) where the int alias is the usual spelling. BlockInfo.GetPanelColor wraps every Color32 argument in (byte), but constant literals in the byte range convert implicitly. I am only tidying these up. I keep the casts that actually do something, such as converting the float product GameStrokeMax * 0.8f to int, and the enum-to-int casts in BlockInfo.

All of this is compile-time equivalent, so the selected icon, the stroke value and the panel colours should not change. One thing to check is that each Color32 literal stays within 0–255, otherwise the implicit conversion would fail to compile. No new tests are needed. A build plus existing behaviour for unpurchased CHARENGE and SPECIAL menus, whose IconBase uses index 4, is enough to confirm nothing shifted.